The language selection dialog still depends on the old MiraLor.Office helpers and a direct Unity import, while language code handling now belongs in the OfficeSuite localization layer. The dialog should take keyboard languages and language codes from that layer, with .NET naming.

The dialog imports Microsoft.Practices.Unity directly even though it already has OfficeSuite.DependencyInjection and its Unity adapter. It gets LanguageCodes from MiraLor.Office and calls the camel-cased getCurrentKeyboardLanguages to fill the keyboard section of the sorted language list. Since LanguageCodes now lives in OfficeSuite.Localization and exposes GetCurrentKeyboardLanguages in PascalCase, I switch the using and the call site and drop the raw Unity import, so resolution goes only through the adapter. Anything in this file that still uses Unity types directly needs a look first.

The new namespace probably brings its own type named String, which would clash with System.String wherever the file writes String. I add an alias to pin String to System.String rather than qualifying each use. Other callers of the old lowercase method and the remaining MiraLor using also need checking. A test should confirm the dialog still lists the installed keyboard languages, with the header, in the same order as before.